The sweep-and-prune objects leak GDI resources. Each redraw creates pens that are never freed, and changing colours or images leaves the old brushes and bitmaps behind, so long sessions can run out of GDI handles. There are also real bugs. Setting ForeColor on a textbox does not change the colour its border and cursor are drawn in. If a selection is made while the container is still being built, it throws, and after that every later selection hangs. Colour changes should take effect everywhere, resources should be released, and a failed selection draw should not block later ones.

The colour setters for ForeColor_Dull and ForeColor_Highlight swap in a new SolidBrush on each change. The old brush is overwritten without being disposed. The ForeColor setter does the same with sbrForeColor_Dull, but it never updates clrForeColor_Dull. Draw strokes the border with new Pen(ForeColor), so the getter is probably backed by that colour field and returns the stale value. That would explain why a textbox set to red still draws its border in the old colour. My fix is to dispose the previous brush before replacing it in all three setters, and to have ForeColor also assign clrForeColor_Dull so the brush and the colour stay in step. Before disposing, I need to confirm the brushes are always created in the constructor. If one can still be null at that point, this call throws.

The Image setter replaces _Image without freeing the previous bitmap. DrawSelection and DrawCursor build a new Bitmap from Image and then assign it back, so every keystroke or cursor blink drops a bitmap. I will dispose the old image when it is non-null and differs from the incoming value. The inequality check matters because assigning the same bitmap again must not destroy it. Both draw paths copy the image before assigning, so the old one is no longer needed at that point. I still need to check that the container or a parent does not keep its own reference to a child's previous Image for compositing, because that reference would now point at a disposed bitmap.

In Draw, the early return checks Image != null, which goes through the property. The getter has logic in front of return _Image, and it probably redraws on demand. For a user-defined child whose parent drew without it, that indirection can stop the child from ever producing its own image. Draw should read the _Image field directly, so the getter can safely rely on Draw. A test should pin this down: a user-defined child placed under a panel, given a red BackColor, should return a red pixel from obj.Image after the build completes.

The pens created inline in Draw, on the border and the cursor line, and in DrawCursor are never disposed. I will wrap them in using blocks. A cached pen field would add more state to keep in sync with the colour setters. These pens are short-lived, so creating and disposing them per draw is simpler. The other drawing classes (list, button, progress bar, and the rest) probably have the same inline-brush pattern and should get the same treatment.

DrawSelection calls semDrawSelected.WaitOne() and releases the semaphore only at the end. While the container is building, Image is null, so Image.Height throws a NullReferenceException. The release is then skipped, and the next selection blocks forever. I will put the body in try/finally so the release always runs. I considered returning early when Image is null, but that hides only one failure. The finally block covers any exception thrown after the wait.

For tests, I want three cases. First, set a textbox's ForeColor to red and check that a border pixel in the rendered picture is red. Second, provoke the null failure during building, swallow it, and assert that semDrawSelected.WaitOne(0) succeeds. Then release it and confirm that a later selection yields the expected SelectedText. Third, the user-defined child image test described above. Disposal itself is hard to assert directly, so those tests mainly guard against regressions in drawing behaviour.